The hosted AutoCAD manager tests are hard to trust as a check on what the COM client really does. They drive undo and redo through internal CmdId values, not the numeric command ids that AutoCAD sends. They open projects by calling the manager directly. They also expect lazy initialization to be logged as soon as the manager is built, before Start is called. I want these tests to go through the same command-id path that the client uses and to expect initialization only once the manager is started. The aim is to catch regressions in command dispatch.

Right now the smoke test checks that the log holds exactly "DoLazyInitialization" straight after the asserts that wire up the proxies, and before `Manager.Start(Host.Model)`. The undo/redo test calls `Manager.OpenProject(ProjectPath(...))` and executes `CmdId.kUndoingIn`, `CmdId.kRedoIn`, `CmdId.kundoSubcommandMark` and `kundoSubcommandBack`. It then has to call `TakeLog()` to clear whatever the open and the failed steps logged. None of this uses the ids that the client passes to `Execute`, which are the `onlyCommands` values from the Idaho COM client namespace.

I'll move the lazy-initialization assertion to just after `Start`. That way the test states that initialization belongs to starting the manager, not to building it. In the undo test I'll cast `onlyCommands.UNDO`, `REDO`, `MARK` and `BACK` to long, because `Execute` takes the raw numeric id the same way the other command tests do. I'll open the project through the shared hosted-test helper. It probably leaves the log clean, so the extra `TakeLog()` goes. This only holds if an undo or redo that fails with nothing to step writes nothing to the log. The next assertion checks the exact log sequence, so if either assumption is wrong the test fails loudly. The file also needs the `Syrofen.Idaho.ComClient` using.

The test should keep pinning down the full sequence: "UndoManager.Mark", "UndoManager.Undo", "PropertyGridControl.Refresh", "UndoManager.Redo", "PropertyGridControl.Refresh". It should also check that undo returns false both before any mark and again after BACK. The rest of the smoke test stays as it is, including the docking-manager request and its recorded `ShowDockingWindow` call. Sibling test classes on the same hosted base probably cover attach, general commands and element commands in the same style, so this file should read the same way.